Two problems in the form's keyboard handling. Typing digits into a field does not mark it as modified by the user; only letter keys do. And when moving focus to the next field, if a candidate control refuses focus, navigation stalls instead of moving on to a later field. Both should behave as users expect.

The key handler records a control in controls_modified_by_user only when the key code falls between 0x41 and 0x90, a range that starts at the letters. Digit keys start at 0x30, so a field where the user typed only top-row digits never counts as modified. I will lower the bound to 0x30 so digits are included, keeping the upper bound at 0x90. That range also takes in the few codes between the digits and the letters, which is probably harmless but still needs a check.

In the focus-advance code, each branch calls nextControl.Focus() when the candidate has TabStop and CanFocus set (in the second branch, also the BGColorWrongField back color). A failed Focus() leaves nextControl on the same control, so the surrounding loop likely stalls or repeats. On failure I will step with container.GetNextControl(nextControl, forward), matching how the else branches already advance. Tests should check that typing digits marks a field as modified, and that a control whose Focus() fails is skipped.